The ExecutiveInteraction tests hard-code the service endpoint to a fixed local TCP port. When that port is already in use on the machine, or when two test runs overlap, the tests fail for reasons unrelated to the code. The tests should pick an endpoint that is free at run time.

Right now the test setup writes PIPE_NAME into the app's MySettings.Default with a literal net.tcp address on 127.0.0.1 port 14341. Whatever hosts the endpoint then tries to bind that exact port. If another process holds it, or a parallel or leftover run does, the host can't open and the test fails spuriously. I'd rather let the OS choose. A TcpListener bound to IPAddress.Loopback with port 0 gets an ephemeral free port. I read it from LocalEndpoint as an IPEndPoint, build the same net.tcp URL with the same /RendalorTests path, then stop the probe so the port is released before the real host binds it.

There is a small race: another process could take the port between Stop and the host binding it. That is far less likely than colliding on a fixed number, so I accept it. Pinning some other constant port would not fix the problem. Nothing else in the setup needs to change. DirTestLibrary and the rest stay as they are. What the tests must still prove is that the interaction works end to end over whatever endpoint PIPE_NAME ends up holding.